The global constant table's constructor sizes its five difficulty arrays (normal, hard, easy, extreme, "muy extreme") from the enum's old terminal member. The enum's count sentinel is being renamed to a shorter form across the project, so this code stops compiling. It should keep allocating one slot per constant type under the new naming.

The BGlobalConstTBL constructor allocates m_GlobalConstDataNormalList, Hard, Easy, ExtreamList and MuyExtreamList as float arrays of length (int)GLOBAL_CONST_TYPE.GLOBAL_CONST_MAX. The project is renaming enum count sentinels to a shorter cMax convention, and GLOBAL_CONST_TYPE's terminal member is probably changing the same way. Once it does, these five references no longer resolve. The fix is to point each allocation at GLOBAL_CONST_TYPE.cMax. Sizing stays tied to the enum's last member, so the arrays track any future additions. I prefer that to hard-coding a number or switching to Enum.GetValues, which would also count the sentinel itself.

I still need to check that the enum definition itself is renamed, and grep for any remaining GLOBAL_CONST_MAX uses, such as loops or bounds checks in the loaders or getters of this table. I should also confirm that cMax still sits last in the enum so the array length doesn't shift. The only real test is that the project builds. Beyond that, a lookup of the final valid constant index on each difficulty array should succeed without an out-of-range error.